In ResizeColumnWidth, the parameter HorizontalChange is written in PascalCase. That breaks the C# convention of camelCase for parameters, and it reads like a property at the call sites inside the method. Rename it to follow the convention and leave the resize behaviour exactly as it is.

ResizeColumnWidth takes a delta and a resizedByUI flag. For an absolute width, it adds the delta to Width.Value and clamps the result at 0. For a star width, it first converts to pixels using StarUnitSizeInPixels, then adds the delta and clamps, which leaves the column absolute. Any other kind of width is left alone. After that, it calls OnColumnResizedByUser with the delta when resizedByUI is true. The only problem is the name HorizontalChange. Inside the method it looks like a member of the class, and it goes against the camelCase style used for parameters.

I'll rename it to horizontalChange everywhere it appears in the method: both width calculations and the call to OnColumnResizedByUser. The method is internal, and callers pass the argument by position, so they should be fine. I still need to check whether any caller uses the named-argument form HorizontalChange:, because that would stop compiling. No behaviour changes, so the existing resize tests should pass without edits. Adding new tests isn't needed.